The user-permissions screen lists only the Cargos, Funcionários and Permissões modules, so an administrator cannot grant or withhold access to the payroll (Folha) programs. Folha should appear as a fourth module, checked by default like the others, with its tabs listed after the existing ones. Saving with no module permitted must still be refused, now counting Folha too.

Today the permissions step shows three modules in `permissoesCheckedListBox`, all checked, and after Avançar `abasCheckedListBox` offers 18 tabs. Payroll programs, such as the individual conference window in the Folha namespace, have no entry there, so nobody can control access to them. I want Folha added after Permissões in the module list, checked by default. Its tabs should join the tab list, which brings the total the test expects to 30. The existing order has to hold: Funcionários must stay at index 1, because the test reads its indeterminate state by position after a single click.

The test needs three updates: the expected module names, four checked items instead of three, and 30 tabs. The validation test clears every module before trying to save and expects the message "As permissões do usuário devem ser informadas." with the file left unchanged. That test clicks each fully checked module twice to clear it, so Folha needs the same two clicks. Otherwise it would stay permitted and the save would go through. Where the module and tab definitions live, and whether stored permission files from before Folha load with it defaulting sensibly, still need a look in the project.